The main window is missing several everyday operations. Changing the category of many expenses means editing them one at a time. An expense group (one payment split across categories) cannot be broken back up. A receipt cannot be attached to an expense that already exists. A billing period cannot be added from here. A period's limits and estimated incomes cannot be cleared without deleting the period itself. On the limits and estimated-income tabs, copying a year's amounts to another year does nothing, and neither does the button for period settings. All of these should be reachable from the menus and tabs.

The main window builds its menus through `dodajPolecenie`, tying each command to a module and a handler. It also wires events from each tab control in a chain of `is` checks. The Expenses menu handles single expenses, places and receipts. The Planning menu handles planned payments and can delete a billing period. Nothing lets the user act on several expenses at once, undo a grouped expense, or link a receipt to an existing expense. The limits tab (`zo`) and the estimated-income tab (`zs`) raise events for copying to another year and for period settings, but the window never subscribes to them, so those buttons are dead.

For the expense commands I keep the window's usual shape: open a dialog, and on OK hand the result to the presenter. `zmienKategorieWydatkow` works on `ZwrocWydatkiWybrane()`. If nothing is checked, it falls back to the row under the cursor, `WybranyWydatek`, and it returns quietly if there is still nothing. The split command passes `WybranyWydatek?.IdGrupaWydatkow` straight to the presenter. That value can be null, so `RozbijGrupeWydatkow` has to tolerate null, and I still need to confirm that. The receipt command reuses the receipt dialog built from the expense. It then chains `prezenter.DodajParagon(okno)` into `PowiazWydatekZParagonem`, so `DodajParagon` must return the new receipt. That contract needs a check, or `DodajParagon` has to change. The command is registered under the receipt-manager module, because it creates a receipt.

I also want a right-click menu on the expenses grid, built with `dodajMenuKontekstowe`. It should list edit, category change, split, add receipt, and delete. Split only makes sense for an expense that belongs to a group, so I filter that entry out when `IdGrupaWydatkow` is null. Greying it out would be the alternative, but hiding matches how the rest of the menu behaves.

For periods, I open the period window with `prezenter.ManagerOkresow` and no existing period. As I understand it, that window appends the new period to the person group's periods itself, and the presenter saves the group and refreshes. So I ignore the dialog result instead of duplicating the save logic here. The period-settings buttons on both tabs go to the same method. Clearing a period's data is separate from deleting it. I ask the presenter for the data tied to the period, show it in a confirmation dialog, and on OK call the existing `UsunOgraniczenia` and `UsunSzacowanePrzychody` with what the dialog returns. The period stays. A null period returns early, as in `usunOkresRozliczeniowy`.

Copying to another year is handled by the new BLL methods. For limits they group the source rows by category and currency, and for estimates by currency. Each group is sorted by period start date and zipped with the target year's rows fetched for the same key. `Zip` stops at the shorter sequence. When the target year has a different number of periods, the extra periods are left untouched, with no error. The window only shows a dialog that returns `RokDocelowy` and passes the event's rows through.

Tests should pin down the following. Copying limits pairs the n-th period of the source year with the n-th period of the target year, within the same category and currency. It also carries over the two display flags along with the amount. Estimated incomes are matched by currency only. Clearing period data removes the limits and estimates but keeps the period. The category change falls back to the cursor row when nothing is selected. Split is absent from the context menu for an expense outside a group.